The energy-refill handlers in MatchStatusReportingManager are hard to read. The local variable holding the EnergyReplenishManager is named "energyRelishReference", which looks like a typo and hides what it holds. The method run after the rewarded ad for a free energy refill is called just "Callback", so nobody can tell from its name what it does. Rename these so the code says what it means, without changing any behaviour.

Today onEnergyClicked and the ad callback each call FindObjectOfType<EnergyReplenishManager>() and store the result in a local called energyRelishReference. They null-check it, fetch the same component through GetComponent<EnergyReplenishManager>(), and call onConfirmClick. The paid path calls it with no argument and the free path passes true. Both then call updatePlayerFitnessStatus. onFreeRestorClick passes a private method named Callback to AdvertisementManager.instance.showRewardedInterstitial. The comment above that call says the refill runs from the ad callback as a free +50 or up-to-full refill. The name Callback says none of that.

I rename the local to energyReplenishManager in both places and rename Callback to onFreeEnergyAdRewarded, which follows the lowerCamel "on..." style of the other handlers here. Callback is private and is passed as a method group, so the only reference to update is in onFreeRestorClick. I should still search the project for any string-based reference, such as SendMessage or Invoke, before I trust that. The redundant GetComponent on a component we already hold is tempting to remove, and so is merging the two near-identical blocks. I leave both alone to keep this a pure rename with no behaviour risk. The onFreeRestorClick spelling stays too, since a UI button may be wired to it by name in a scene. No test should change; the paid and free refill paths should work exactly as before.